Signing requests go to the signer service over plain http, but the service should be reached over https. Also, when the request fails without any server response, the catch block crashes instead of returning an error string. Callers should get a readable message.

The sign call builds an HttpWebRequest against an http URL on port 8080 and sends the XML with the private-key and key-password headers. The signer is probably meant to be reached over https now, so I switch only the scheme and keep the same host, port and path. Other places that call the same service may still use http and need a look. With https, certificate or handshake failures become a new way for the call to fail.

That matters because the catch block casts ex.Response to HttpWebResponse and reads its stream at once. When a WebException has no response, as with DNS, connect or TLS failures, wresp is null and the handler throws a NullReferenceException. I could add a separate catch path, but returning ex.Message early fits the method, which already returns error text. A test should force a failure with no response and check that the message is returned rather than an exception thrown.